In the shop screen the four tab click handlers are named only by number, and nothing in the names says which one opens the gold, diamond, character or item page. Reading the wiring, the saved-tab restore switch or the "not enough currency" redirect means counting button indexes against the tab enum. The mail and treasure screens have the same problem. Each handler should be named for the tab it opens, so call sites read correctly and wiring mistakes are easy to spot. Nothing the player sees should change: the same buttons open the same pages, and saved-tab and fallback behaviour stay as they are.

Today shop_ui registers ButtonClick1 through ButtonClick4 on buttons[0] to buttons[3] through UIEventListener. The same handlers are called in two other places. The first is the startup path, which reads the saved tab index. If that index fails the range check against buttons.Length, it falls back to ButtonClick4. Otherwise it switches on TabDefine. Separately, the handler bodies themselves each store their own TabDefine value into m_TabIndex before toggling item_tab and the role panels. The second is the insufficient-item branch, which compares NotEnoughItem with "Money_Gold" or "Money_Diamond" and jumps to ButtonClick1 or ButtonClick2.

The numbered names carry no meaning. The only thing tying ButtonClick3 to the character page is the SetInt(E_CHAR_PAGE) call inside it and the doc comment above it. So every call site is read by memory. In the switch, for example, case E_ITEM_PAGE calls ButtonClick4, and nothing in that line shows the pairing is right. I want each name to state its tab: gold, diamond, role and item. The enum case and the handler call will then visibly agree, and the currency redirect will read as "open the gold tab" rather than "click button one".

I could put the wiring in a table, such as an array of delegates indexed by TabDefine. That would also remove the switch. But it changes how startup dispatches. It also raises questions about whether the enum values line up with button indexes, and the lines I have don't settle that. A plain rename keeps every code path and its order exactly as it is. I also keep the GameObject parameter signature, because UIEventListener.onClick needs that shape.

I am deliberately not touching behaviour. The range check on iRecTab stays as it is, and so do the fallback target, the SetInt calls and the panel toggles. Only identifiers move, and all four handlers are private, so the compiler will find every reference inside this class. The thing that still needs a look is string-based references. That means any NGUI message component or SendMessage in a prefab or scene that names ButtonClick1–4 by string. A rename would break those silently, with no compile error. I will search the assets for those strings before committing.

The same pattern exists in mail_ui, where three tabs map to system notice, notice and mail. The startup code there simulates a click on the second, notice tab. treasure_ui has two tabs, treasure and exchange, and always opens on the treasure tab. I will rename those handlers the same way, matching each one to the tab its body selects, as judged by m_nTabType and the panels it shows. The naming then stays consistent across the UI classes. Other screens probably follow the same ButtonClickN convention, so I will grep for it and cover them in the same pass.

There is little to unit test here, since this is a MonoBehaviour. A useful check would pin down that the wiring is unchanged. Each button should still leave m_TabIndex at the expected TabDefine value. An out-of-range saved index should still land on the item page. A gold or diamond shortage should still open the matching tab. The mail screen should still open on notices and the treasure screen on the treasure tab. A manual click-through of each tab in the editor, with no missing-method warnings in the console, would cover the string-reference risk.